Several test classes each carry their own private copy of the same helper for looking up a localized string by its id in the game's string table. The friend tests, start tests, shop tests, achievement tests and the event-map tests all have one, and one of them is named Note while the others are named Text. This duplication invites drift and makes new tests copy it again. I want one shared way for tests to fetch the text of a string id, with every test class using it. Each assertion should still compare against the same text as before.

Right now this test class has a private static Text(uint id) helper. It returns _GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString. Its call sites check that a notice or dialog is showing: ids 31, 11, 12 and 23, plus a loop whose assertion message also builds from Text(text). The start, shop and achievement test classes have the same method body word for word. The event-map tests have the same lookup as a one-line expression-bodied method called Note, written with the fully qualified TELRELIN.GameData namespace. Five copies of one lookup is the whole problem. Nothing is broken; it is a maintenance smell.

The natural home is the shared Game test helper that every class already uses for Shows, Until, Steps and LogIn. I will give it a Text(uint id) method with the same body. Each call site then becomes Game.Text(...) and the private copies go away. Putting it on Game fits the existing style better than a new utility class or a base class for tests. The classes are attribute-tagged xUnit classes marked [Collection("game")], not subclasses, so a base class would be a larger change than this deserves. I keep the name Text rather than Note because four of the five copies already use it.

I need to look at the rest of the event-map file. It uses Note with GameServer.Handlers.NOTE_ALREADY and NOTE_NOT_FOUND, and each of those calls must move to Game.Text too. The parameter type is uint, so those constants must convert to uint the same way they did for Note. I should confirm that before building. The Game helper also needs the using directives for _GAMEDATA_ and _STRINGDATA_. After the cleanup, some test files may have usings for those types that nothing references any more. A warning is harmless, but I should remove the ones that are clearly dead. The same event-map file also gets a Game.WinBattle(wnd) call in place of its inline battle loop. That is a separate consolidation in the same spirit, and I should make sure it keeps the winner assertion and the final Finish step.

One edge case is name clashes. Some classes may have static usings, or members named Text, that make Game.Text resolve ambiguously. Qualifying every call with Game avoids that. Another is the assertion message in the ID-search loop. It concatenates id with the looked-up text, so it must call the same helper to keep its output unchanged.

No new test is needed. The refactor is pinned down by the existing suite: the friend, start, shop, achievement and event-map tests should all pass against the same string ids as before. If any assertion starts failing, the shared helper reads the table differently from the old copies, and that would be the thing to fix.